The box-confirmation test for the packing stub only covers the simple path: one box confirmed in one go, then a second box confirmed once. It asserts that the package detail holds a single box. It also expects the order line's confirmed quantity to equal the second box's quantity, which would hide a wrong total. I want the scenario to confirm the second box in two partial steps. The package detail should then list both boxes with their own quantities. Quantities should build up per box and across the line, with one package record per confirmation, so regressions in partial packing are caught.

The test currently confirms box 000001 and checks that both the box and the first list line hold 12 and 4. It then calls DAME_DETALLE_BULTO and uses Single() to assert one row for 000001 with C_UNI1 and C_UNI2 of 1. After that it confirms 000002 with 5 and 1 and expects that box's Cantidad1 and the line's Confirmada1 to both be 12, with two entries in datos.Bultos. That last pair of expectations is suspicious. If the line's confirmed amount equals one box's amount after two boxes have been packed, the assertion accepts the line being overwritten instead of summed. Because the detail query runs while only one box exists, the test also never shows how several boxes, or several confirmations of one box, appear together.

So I am inserting a partial confirmation of 000002 with 0.5 and 0.5 before the detail query. It uses the overload that also returns an error, and I assert that the error is null so a silent failure cannot slip through. The detail should then come back as an array with codes 000001 and 000002 in that order, and flattened unit pairs of 1, 1, 0.5, 0.5. That pins down both the order and the per-box values. I would rather extend this existing flow than write a new test, because the accumulated state (tipoAlbaran, albaran, lineaAlbaran carried by ref) is exactly what I want exercised.

With the extra step, the later 5/1 confirmation should leave box 000002 at 6 for Cantidad1. The line's Confirmada1 should be 18, which is 12 from the first box plus 6 from the second. datos.Bultos should have three entries, one per confirmation. If the in-memory stub does not accumulate this way, the stub probably needs fixing alongside this test, and that still needs a look. The ordering assumption in the detail query also deserves a check.